The EEPROM read and write routines build their command bytes from bare numbers (112 and 114, picked by whether the target is area 70 or area 72), repeated in several places, including the write path. Nothing in the code says what these numbers mean or ties them to the library's list of detail command kinds. Each routine should say by name which EEPROM get or set command it sends for which area, so the values are defined once and a read cannot be confused with a write.

Every EEPROM routine builds a parameter list the same way: a function byte, then the word address, then a 1 that is probably a word count. The function byte is a literal. It is 112 for area 70 and 114 for area 72, and it appears in the combined getter that takes isArea70, in the four area-specific getters, and in the setter that uses Convert.ToByte(isArea70 ? 112 : 114). The TR3DetailCmdKind enumeration already names these commands, so the literals repeat knowledge the enum holds and can drift away from it without anyone noticing.

I will replace each literal with a cast of the matching enum member. The getters use GetEEPROMData70 or GetEEPROMData72. The setter uses SetEEPROMData70 or SetEEPROMData72, because it is a write and should say so, even though it currently sends the same numbers as the reads. The Convert.ToByte call then becomes a plain byte cast, which matches the other sites. I am not adding new constants in this file, since the enum is where command kinds already live. The address byte, the trailing 1 and the chosen TR3_SendCommand all stay as they are. I am not touching the other command builders in the file either, although they may deserve the same treatment later.

The main risk is the values. Before I make the change, I need to check that GetEEPROMData70 and GetEEPROMData72 really equal 112 and 114. I also need to check what SetEEPROMData70 and SetEEPROMData72 equal. If the Set members differ from 112 and 114, the write path sends a different function byte, which changes behaviour rather than just renaming it, and I have to confirm that against the device protocol. A test should build each routine's parameter list for both areas and assert that the first byte is the expected value, with the address and the 1 following it.